The unit-testing driving scene's character widget still uses the old audio and notification conventions. It plays sounds through the old per-segment audio constant class and pauses loops through the old stop call with a pause flag. It takes cancellation tokens through the old accessor on its token ring, and it raises the full-screen speed effect through the old command names. The rest of the module has moved to the shared resource paths and command constants. This widget should do the same, and the drive, item, happy and end-show sounds and effects should behave exactly as they do now.

Today this widget drives everything through the old API. PlayDrive starts a looping sound from UnitTesting_DrivingAudioConst.sfxcgcs132 via ChineseCharacter.Audio.Sound.Play, with a 0.3 s fade in and fade out. Stopping, switching to an item and the end show-in each pause that loop with _driveSound?.Stop(pause: true). The item paths play one-shots and loops (sfxcgcs135, 139, 140, 141, 144, 145, 142) through the same constant class. They take tokens from _itemTokenRing.GetToken(). Unless Perf.Overall is Low, they send UnitTesting_DrivingBaseCmds.ShowUIEffect or HideUIEffect with the "全屏加速特效" argument.

The mediator for this game now registers and listens on UnitTestingDrivingBaseCmds constants in upper snake case, such as ANSWER_CORRECT and SHOW_WAY_BOX. New interaction code plays audio by segment path through Audio.Sound.Play and Audio.Voice.Play. The old per-game audio constant class and the old command names are probably being retired with this move. If this widget keeps referencing them, it either stops building or raises notifications nobody listens to any more, and the speed-effect overlay silently never shows. So I need to move every reference here to the new conventions in one go.

For sounds, I'll use the generated resource tree: R.Main.UnitTesting.unittestingdriving_seg.audio.sound.sfxcgcsNNN_ogg, keeping each sound id exactly as it is now. I prefer it to hand-written path strings like the ones in the new dye step, because a typo there only shows up at runtime as a missing clip. The generated members fail at build time. Audio.Sound resolves inside this namespace, so the ChineseCharacter. prefix can go. The PlayOptions, with Loop true and the 0.3 s fades, must stay identical so the loops still fade the same way.

The sound handle now exposes Pause() as the way to halt a loop without releasing it. That matches the old Stop(pause: true), so _driveSound and _itemSound switch to Pause() with the null-conditional kept. The drive loop is still recreated by PlayDrive rather than resumed. The token ring now exposes Token as a property, which replaces GetToken(). The ring lifecycle stays unchanged: ChangeToItem and the item-end path still dispose and recreate the ring before reading the token. The item-use path still reuses the ring ChangeToItem made, so the spring-shoe repeat loop and the wing tween are still cancelled at the next stop or idle. That loop replays sfxcgcs141 every 0.8 s until its token is cancelled. The UI effect notifications become SHOW_UI_EFFECT and HIDE_UI_EFFECT. I should check that the UI side listening for them was renamed to the same constants, otherwise the overlay quietly stops appearing.

An edge case worth keeping in mind: the item-use path reads _itemTokenRing.Token without a null check, as it did before. It still relies on ChangeToItem having run first, and I'm not changing that ordering. The Perf.Overall gate on the full-screen effect stays as it is.

To test this, I'd run the driving scene through one full cycle: drive, stop, each item type (SuperCar, Wing, Rocket and the spring shoe), item end, a correct answer and the end show-in. I'd confirm each sound plays, that looping sounds fade and pause as before, and that the spring-shoe loop ends when the ring is disposed. On a non-Low perf level, the full-screen speed effect should show on item use and hide on item end.